In the main window, picking an entry from the application menu that opens a dialog, such as Save As, leaves the dialog unable to take typing. The dialog appears, but keys typed into it do not reach its focused field, so the user cannot type a file name. Clicking the arrow of the quick access toolbar, whose menu is empty, should also do nothing harmful. Dialogs opened from the application menu should take the keyboard like any other dialog, because saving under a new name is a core step.

The application button on the ribbon's top tool strip opens a pane, which the main form keeps in a private field, pccAppMenu. The pane's parent holds a ToolStrip of entries, and their captions come from bar items such as rbtnProjectSave2SaveAs. Clicking the Save As entry opens a modal file dialog, but keystrokes then do not land in it. My guess is that the application menu popup, or the ribbon's handling of the click, still holds keyboard capture or focus after the entry's action starts. The dialog is shown modally from inside that click, so the popup probably has not closed or let go of input yet. I still need to check exactly where the pane closes relative to when the entry's handler runs.

The fix belongs in the main window's ribbon and application menu code, which is elsewhere. The menu should dismiss itself and give up input before the entry's command runs, or the command should run only after the popup has closed. Simply calling Focus on the dialog afterwards would not do, because the dialog comes from the entry's own command and the menu code should not need to know about it. The quick access toolbar's arrow is a ToolStripSplitButton whose drop-down can be empty. Whatever changes how drop-downs close and release input must also cope with a click on that arrow that opens nothing and has nothing to close.

Exercising this in a test is the harder part. Calling PerformClick or sending window messages would skip the very input routing that fails. So the test drives the real X server with xdotool, moving the pointer to a screen point computed by PointToScreen on the control and clicking or typing there, as a user would. The main window must run in its own message loop, since the steps happen while it is live. I plan to call ShowDialog on a new FMain and drive it from a WinForms Timer with a 300 ms interval. Each tick tries the current step; a step returning false is retried, up to 100 ticks. After the last step, or when time runs out, the timer disposes itself, closes any open modal dialog, clears Dirty on each FMDIMap's project so closing asks nothing, and closes the main form. If ProgramCore.This or ModuleProviderFactory.This is not set up yet, the test initialises it first, and MainForm is reset in a finally block. At the end it asserts that every step ran, naming the step where it stopped.

Edge cases for the harness: the map tab opens its project on a timer, so a step must wait until some FMDIMap has a non-null Project.Canvas. The pane exists before it is shown, so its Parent being null means the menu is not open yet. The modal dialog is found through Application.OpenForms as the modal form that is not FMain. Reading private fields by reflection with non-public instance binding keeps the main form's members unchanged.

The test creates a project, clicks the application button, then clicks the Save As entry by matching its text to the bar item's Caption. It waits for the dialog, types "abc" through the X server, and reads the text of the dialog's ActiveControl. It then closes the dialog, waits until no dialog remains, clicks the right end of the quick access split button, and finishes with one empty step so that click has a tick to take effect.

The test should assert that the typed text equals "abc", which proves the keys reached the dialog. It should also reach the final step without stalling or throwing, which covers the empty quick access arrow. The class summary should say it now covers the main window's application menu as well.